The POS still refers to the old SDC type names, Local and Versioned, but the fiscal helper library now uses different member names. The SDC type defaults and checks across the POS should line up with the library's current naming. That way the build works again, and the local versus virtual PFR selection, flags and messages keep behaving as before.

SdcTypeController currently starts both sdcType and sdcTypeDefault at AlbenoFiscalHelperSrb.SDCType.Local. The fiscal helper's enum now has SYVEREL and VSDC in place of Local and Versioned, so every reference to the old names has to move. SYVEREL takes the place Local had, which makes it the local PFR shown as "L". VSDC takes Versioned's place and is the virtual PFR that the toggle switches to. I'm renaming rather than adding any mapping layer, because the code compares enum members directly everywhere, and a shim would only hide the mismatch.

The same rename is needed elsewhere. EsirConfigurationGeneratorManager needs it in its default and its SDCTypeDefault inversion. The default-type provider needs it in its message and DefaultSdcType. FiscalHelperSrbStatus needs it in the flag letter, the brush colour and ChangeSDCTypeFlag. The fiscal device also uses other renamed enum members, such as the invoice and transaction types. A test should check that the controller's initial and default type is SYVEREL, that it maps to "L", and that the toggle flips between SYVEREL and VSDC. Persisted setup values stored as "Local" probably no longer parse and still need a look.